Some tests in FirmwareAndMenuTests change the static LoaderFw.ServerAddress and never set it back. Later tests then run against an address that an earlier test left behind, so results depend on test order. Each test should leave the shared address as it found it.

LoaderFw.ServerAddress is static, so it lives across test instances. FirmwareAndMenuTests already cleans up in Dispose: it removes each simulated sensor's peripheral from Radio and disposes the firmware server. It does nothing about the address, though. Any test that points the loader somewhere else leaks that value into whatever test runs next in the same process, and that gives order-dependent failures.

My fix is to capture the value into a readonly field when the instance is created and write it back in Dispose, after the server is disposed. xUnit builds a fresh class instance for each test, so each test snapshots the address before it runs and restores it afterwards. I prefer this to making every test reset the address by hand, because a manual reset is easy to forget and a test can throw before it gets there. The snapshot probably needs to be taken before the constructor changes anything that depends on the address. That ordering still needs a look, though field initializers do run before the constructor body. A good test changes the address in one test and then checks that a later test sees the original value.